The constant-definition dialog carries awkward local names: a parameter spelled MVConstDef, a local mVConstDefinition, and a prefix string called simply text. It also has redundant (EventArgs)null casts when the key handlers forward to the button handlers. This makes a small dialog harder to read than it should be and is inconsistent with the naming used elsewhere in the dialogs. The names and calls should read cleanly and match the surrounding conventions. Behaviour must stay exactly the same: same messages, same lookup, same list handling, same dialog result.

In this dialog, fillData takes a parameter named MVConstDef. It is capitalised like a type, while validationCheck in the same class already uses mvConstDef. getDataItem builds a local called mVConstDefinition, which differs from the type name only in the case of its first letter. It also keeps the German "Es konnten nicht alle Felder fehlerfrei eingelesen werden" prefix in a variable named text, which says nothing about its role. buttonOk_Click repeats the mVConstDefinition name. It captures that local in the case-insensitive Find lambda and then either copies into foundConstDef or adds to pOrgConstList. The two key handlers call buttonCancel_Click and buttonOk_Click with (EventArgs)null.

None of this is a bug. It is naming noise that makes the code look machine-shaped and hides intent. I want names that say what the thing is. The parameter becomes mvConstDef to match validationCheck. The built object becomes constDef in both getDataItem and buttonOk_Click. The prefix becomes warningStr, since it only heads the collected problems when rc_Str is non-empty.

I considered leaving the names in buttonOk_Click alone and touching only getDataItem, but mixing conventions in one class defeats the point. The same kind of tidy-up is happening in the sibling dialogs. There, meaningless names like fileIndex and dataset_ become fct, ds and dataset. There, `rc_Str.Length == 0 ? true : false` becomes the bare comparison. For the casts, the handlers take EventArgs and there is only one overload each, so a plain null binds unambiguously and the cast adds nothing.

The one place needing care is the lambda in buttonOk_Click. It captures the local, so the rename must reach inside the Find predicate. Otherwise the code would not compile, or would pick up some other name. The out argument in getDataItem, out constDef.d_value, must also follow the rename. I am not changing anything else: the ToLower comparison, the order of parsing before validation, the copyTo-in-place behaviour, and the message strings all stay as they are. The existing comments still describe the code accurately after the rename.

There is no behaviour to test beyond what already exists. A quick check should confirm a few things. Entering an unreadable value still shows "Bitte prüfen Sie Ihre Eingaben!" with the "Wert nicht lesbar" line. A name differing only in case still overwrites the existing constant rather than adding a second one. A new name is appended. Escape and Return still trigger cancel and OK while a text box has focus. A clean build is the main guard that every reference was renamed consistently.